The locking helpers do not really lock when a wait times out. If `MutextLock` or `ThreadBlock` cannot get the lock within the expiry, the caller's action runs anyway, alongside whoever holds the lock. A `ThreadLocking` that is released by hand and then disposed signals twice, so two holders can get in. Separately, `Settings.GetSetting(section, key, default)` returns the type's default instead of the caller's default when the section is missing. A timed-out wait should fail loudly, and the missing-section lookup should honour the default. Tests should cover all of this.

Today both lock classes call `WaitOne(expiry)` and discard the boolean it returns. A timed-out wait is therefore indistinguishable from a successful one, and the constructor returns as if the lock were held. The extension helpers probably just construct these classes and invoke the action, so the action runs with no exclusion. In `ThreadLocking`, `Release()` sets the `AutoResetEvent` and `Dispose()` sets it again unconditionally. After a manual release hands the event to a waiter, the later dispose leaves it signalled, and a third caller walks straight in while the second still holds it.

I'll make the constructors throw `TimeoutException` when `WaitOne` returns false, rather than adding a bool-returning "try" variant. Callers already pass an expiry, and silently proceeding is the bug, so an exception is the honest outcome. `ThreadLocking` will remember that it was released so that `Dispose` doesn't set the event a second time. In `Settings`, the missing-section branch should return `defaultValue` rather than `default(T)`. That keeps it consistent with the missing-key case, which already returns 100 in the existing assertion.

The tests need to pin these down deterministically. For the mutex, a holder thread takes the lock via `MutextLock`, signals that it is inside, and blocks on a gate. The main thread then calls `MutextLock` with a short 100 ms expiry, expects a `TimeoutException`, and asserts the action never ran. Opening the gate and joining the holder has to happen in a `finally` so a failure doesn't hang the run. For `ThreadLocking`, a first instance blocks a second on another thread, then is released and disposed. A `ThreadBlock` attempt must then time out, before the second instance is disposed. A new assertion covers `GetSetting` on a nonexistent section.